When the application closes, log lines written just before shutdown can be missing from the log file. If a line is queued while the logging thread is idle-waiting and Close then signals exit, the thread quits without writing it. Every line logged before Close should reach the file.

The logging thread checks `LogColQueue.IsEmpty` first and only then waits up to `WaitTime` on `ExitEvent`. If the queue is empty, it starts the wait. A line can then be enqueued, and Close sets the event. `WaitOne` returns true and the thread returns straight away, so that line is dropped. The fix is to swap the order: wait first, then return only if the queue is also empty at that moment. Otherwise the loop goes round again and writes what is left.

That swap cannot work with an `AutoResetEvent`. The successful `WaitOne` consumes the signal, so on the next pass the wait just times out, and the thread would never exit. So `ExitEvent` becomes a `ManualResetEvent`. It stays set, and later passes return at once until the queue drains. I still need to check that nothing calls Reset on the event.

One cost: while the thread runs normally, it now waits up to the timeout even when lines are waiting. That is probably fine if each pass drains the whole queue. A test should log a line immediately before Close and check that it ends up in the file.